Saving an ANIM block that was built or edited in code, not loaded from a file, fails or writes bad data. The save loops walk the P1 entries by a stored count instead of the entries actually present, so adding or removing P1 entries desyncs them. A freshly constructed ANIMP1 also crashes on save because its P5 collection is never initialized. Building and saving ANIM blocks from scratch should work, and the written data should always match the entries in memory.

ANIMBlock's save path writes the P2 entries, the transform names, the P3 entries and the P4 entries in separate passes. Each pass loops p1Index from 0 to m_count1 and then walks m_p1[p1Index].P2. m_count1 is probably a value read during Load. If someone adds P1 entries, removes them, or builds the block without loading, that value no longer matches m_p1.Count. The loops then skip entries or run past the end of the collection.

Separately, the ANIMP1 constructor creates m_p2 but leaves m_p5 null. Its Save writes (byte)m_p5.Count, so any ANIMP1 made with new and never loaded throws. The existing comment even warns that P5 is only assigned in ANIMBlock.Load.

I'll make every one of those loops use m_p1.Count, so the passes always cover exactly the entries that exist. That is better than trying to keep m_count1 updated on every mutation. Any header count written elsewhere in Save should probably also come from m_p1.Count, and that needs a check so the header and the body agree.

For P5, I'll initialize m_p5 to an empty ANIMP5Collection in the constructor, the same way m_p2 is done. Load still replaces it, so loaded data keeps working. I'll update the comment to say the constructor sets an empty collection and Load replaces it.

Tests should cover several cases:
- A round trip of a loaded block produces identical bytes.
- A block with an added or removed P1 entry saves every entry present and nothing more.
- Saving a default-constructed ANIMP1 does not throw and writes a P5 count of zero.